On a freshly started backend, opening the Tour info screen and selecting a race marker does not show who created that marker's map: the creator name text is missing or wrong. Players should see the map's creator, such as "Trackmaker", for each tour race.

When a fresh backend logs in, OnlineTrackHandler loads tracks. In Tour mode, TourInfo builds ProgressPanelRaceMarker rows in its ProgressionPanel, and clicking one fills in details. The TrackCreatorNameText label is probably filled from data the fresh backend either does not send or does not tie to the tour race. My guess is that the creator lives on the online track record, not on the tour entry, so the marker needs to look up the matching track by its map. I still need to confirm where TourInfo gets its per-race data and where the backend seeds its creator names.

The fix belongs in how the tour marker resolves its track. It should not go into the label code, because other screens that show creators should keep working. I need to handle the edge case where the track list has not loaded yet. The test waits until NumOfTracks > 0, sets the game mode to Tour, wires up a marker prefab and four tier sprites, clicks the second button in the panel, and checks that the creator text reads "Trackmaker".